Each report-page test class for the ECU families builds its own report by hand. It loads the sample, creates a folder, and calls every page class in an order copied from the matching branch of Report.cs. The same folder, page-reading and header helpers are pasted into every class. If the copied order drifts from what Report.cs does, the tests check a report the application never produces. They should check the report the application actually produces for each sample read-out. Each family's test should keep only its assertions about page content.

The DIWA3 E310 test class does all its setup itself. It loads DIWA3_E310.ecu through ECUfileManager and deletes the settings file inside Sample(). CreateReport asserts ResultIsValid on nineteen page objects in turn: the under-construction page, then Start, Banner and Content, then Overview through Runtime, all in the order of Report.cs's E310 branch as the summary comment says. Page() and Header(anchor, title) are private helpers. Every test ends in a try/finally that deletes the folder. The DIWA5, DIWA5H and DIWA3 E200 classes carry near-copies of this code, each with its own page list.

The problem is that this list is a second copy of the report logic. If Report.cs changes its page order or its switches, these tests keep passing against a report nobody generates. The invalid-data test shows the gap best. It sets DataIsValid to false on five blocks and calls the pages directly, so it never exercises how the report as a whole treats a read-out with invalid blocks. Its comment even says that only Report.CreateReport decides about PageDataError.

I plan to move all of this into one shared static helper, imported with using static, so the test bodies stay as they are. CheckSampleReport takes the sample file name, the page the content frame should link to, a check callback that gets the folder, and optionally a description of the blocks to invalidate. Invalid takes the block property names as strings. The helper should probably go through the real report path rather than building pages one by one, create and remove the folder itself, and run the frame check on start.htm and Content.htm that this class now does inline, which is why "Configuration.htm" is passed in. Header gains a first argument for the style class, probably because other families do not all use Style0. Here every call passes "Style0", so the expected markup stays the same.

I could keep the per-class CreateReport and only pull out Page and Header. That removes the pasting but leaves the copied page order in place, which is the actual defect. A plain helper returning the folder would push the try/finally back into every test, so I prefer the callback shape.

Because Sample() goes away, each test now deletes the settings file itself before calling the helper, so it starts from default settings. The CUST1 unit test is the edge case. It has to delete the file, save settings with Units.CUST1, and then call the helper. Its try/finally now only deletes the settings file, since the helper owns the report folder. This test used to build only the event-memory page and will now build the whole report under the third unit system. That costs some time but checks the mileage the real report shows. The Invalid names must match properties that really have DataIsValid, namely RuntimeData, SIDData, EventMemory, HistoryData and DataSetData. A typo there should fail loudly rather than be skipped, and the helper's reflection probably needs a look on that point. The "???" sweep becomes Assert.All, so a failure names the page that contains it.

The assertions stay the same apart from Header's new argument. The overview key figures, the configuration matrix, event texts and km mileage, history order, EOL and dataset values, stop-time shares and the chart files all pin down the generated output. The invalid-block test now claims that a valid read-out with invalid blocks still gives a full report with "not available" messages and no stop-time chart. The other family test classes drop their copies in the same way.